The GridEX web code uses opaque interface and helper names such as JNSS, JNSI, JNSA and JNSAW. It is hard to read or maintain this way. These should get descriptive names so that the code that sets and reads row and cell style classes is understandable. Behaviour must stay the same.

In this file, two render paths cast the row to JNSS before calling SetStyleClass() and then writing the type attribute and style attributes. One path sets a 100% width. The other sets border-collapse. JNSS is an internal interface that exposes StyleClass, SelectedStyleClass, SetStyleClass overloads and RegisterStyleSheetDefinition. Nothing in its name says it owns style classes. Its style type, JNSI, is just as unclear. I'm renaming the interface to IStyleClassOwner and JNSI to InternalStyleBase, which is a pure rename. Wrapping the old names or aliasing them would only keep the noise around.

The rename has to reach every cast site together, or the build breaks. That covers GridEX, GridEXCell's declaration and field, the row-style lookup in another renderer, and the export path's row and cell StyleClass checks. In the same pass I'm renaming JNSAW to GridEXHelper and JNSA to IGridEXOwner. I should probably search the rest of the project for leftover JNS* references. A test only needs to confirm that rendered HTML and exported styles are unchanged.